In the Heroine model-building code, the local color named `shirt` is misleading. It holds the cream tone, and nothing on the character is a shirt. The code only uses it for the cream belt and the cream head. Anyone tweaking the palette has to stop and work out which parts "shirt" colors. The variable should be named for what it is, the cream color, so it matches the Spanish comments, with no visual change at all.

The method that builds the heroine from primitive parts defines three palette colors. `skin` is the orange, `blue` is the dark blue used for the legs, and `shirt` is the cream RGB 0.96, 0.92, 0.82, commented as "crema". Nowhere is `shirt` used for a torso or shirt piece. It goes only into `Part` for the belt at y 0.84 (commented "cinturon crema") and for the head cube at y 2.05 (commented "cabeza crema"). The name comes from somewhere unclear and points readers to the wrong body part. This fits a wider readability pass elsewhere in the project, where names like `mr`, `dt`, `z` and `cam` are being replaced with descriptive ones.

I could keep `shirt` and just add comments, but the comments already say "crema". The problem is the identifier itself. I could also rename it after a body part, such as `head`, but it covers two parts. A color name, `cream`, describes it better and sits naturally next to `skin` and `blue`. The value stays exactly the same, and so do the positions, scales and the purple hair and cyan eye colors written inline. I have to update both `Part` calls that use the variable. It is a method local, so nothing outside the method can reference it. The rendered heroine should look identical; a snapshot or visual check of belt and head colors should show no difference. Compiling is the main check, to make sure no stray `shirt` reference is left.